The startup routine creates the persistent managers for Facebook, IAP and configuration, but nothing watches for device changes and the corner and selfie AR image markers are never set up. These features need their managers to exist from launch so AR scenes and device handling work.

Right now the static Start class creates a series of named GameObjects at launch. Each one except the last carries a single manager component: FacebookManager, FacebookAccountUpgradeManager, AndroidInAppBillingManager, then a "Configuration" object holding SPConfiguration and SPConfigurationRequester. Nothing in that sequence creates a device-change watcher or either image-marker manager. So whatever relies on them probably finds nothing at runtime, unless something else creates them lazily, and I still need to check for that.

I'll follow the existing pattern and add the new objects right after the IAP object. The DeviceChange component gets its own object. Each marker manager gets a separate object that has an ARManager on it as well. That likely means CornerImageMarkerManager and SelfieImageMarkerManager expect an ARManager on the same GameObject. I should confirm whether they fetch it with GetComponent, and whether two ARManager instances can live side by side without fighting over a singleton. A test should check that after startup each named object exists with the expected components, and that both ARManager objects are present.